AllarexBoutonXP and AllarexBoutonPopup are two hand-drawn button controls that carry identical copies of the same plumbing. Each has its own ToolTipText property with a lazily created ToolTip. Each tracks hover and pressed state and repaints on mouse enter, leave, down and up and on enabled changes. Each sets up double-buffered user painting and disposes the tooltip. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want this shared behaviour defined once. Both buttons should keep working and looking exactly as they do now for the forms that use them.

Right now AllarexBoutonXP inherits UserControl directly and implements IButtonControl. It has private fields pToolTipText, pToolTip, Survol and Enfonce. Its constructor calls SetStyle with AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and ResizeRedraw, then sets the size to 80 by 32. It overrides OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnEnabledChanged to update Survol and Enfonce and call Invalidate. Its Dispose releases the tooltip. OnPaint reads those flags to choose how to draw. AllarexBoutonPopup has the same fields, SetStyle call, ToolTipText property, mouse overrides and Dispose, character for character. Its size (24 by 24), colours, painting and Click event differ.

The need is plain duplication: the state-tracking and tooltip code is common to both drawn buttons. I am pulling it into a new base class, AllarexBouton, which inherits UserControl. Both buttons then inherit from it. There is another way: a helper object or module that each button calls from its own overrides. But that still leaves five override stubs and a Dispose in each class, so little is gained. Inheritance fits because both classes are already UserControls with the same override points. AllarexBoutonXP still implements IButtonControl on its own, since the popup button does not.

Survol and Enfonce have to become Protected in the base class, because each subclass's OnPaint reads them. pToolTipText and pToolTip can stay private to the base, since only ToolTipText and Dispose touch them. The SetStyle call moves into the base constructor. Each subclass constructor calls MyBase.New() first and then sets its own size, so the styles are still applied before anything else happens. AllarexBoutonXP keeps its OnClick override, which sets Capture to False before calling MyBase.OnClick. That now reaches UserControl's OnClick through the base, because the new class does not override OnClick. The popup's Shadows Click event and its OnClick that raises it stay unchanged.

Edge cases: the base OnMouseDown only sets Enfonce for the left button, and OnMouseLeave clears both flags. I am keeping these exactly as they are, not "improving" them, because both buttons' drawing depends on them. The designer-generated code for forms using these buttons probably still sets ToolTipText by name. That name is now inherited, so it should resolve the same way, but it is worth a look that no form shadows or casts these controls in a way that depends on UserControl being the direct parent.

To test this, hovering, pressing, releasing and leaving each button should redraw it in the matching state. Disabling a button should repaint it greyed. A ToolTipText set at design time should show on hover. A button whose ToolTipText was never set should not create a ToolTip. Disposing a form should dispose the tooltip once without error. The XP button should still release mouse capture on click and still work as a form's CancelButton.